Callers of the scheduler refer to operation kinds that the enum does not define, such as Background, VisibleOperation, StartNow, Sync, Transfer and Restore, so those callers fail to compile. The enum should accept every name they use, and the existing kinds must keep their current meaning.

The enum currently ends at DeviceRestoreOperation. Its members include SystemConfigOperation, SoftwareLoadOperation, DataTransferOperation and FileTransferOperation. Callers in several places name kinds that do not exist here. Some of those names are really new kinds: Background, VisibleOperation, StartNow, Capacity, Normal, USER, DeviceReliantRead, DeviceSwitch, DeviceSwitchRestore, LongRunning and Sync. Others, such as SystemConfiguration, Transfer, FileTransfer and Restore, are plainly other spellings of kinds that already exist. I can't tell why USER is all caps, but callers use that spelling, so I keep it.

I could rename call sites instead, but the callers are spread across files and some names have no counterpart yet. So I add the new members after the existing ones, which leaves the current numeric values unchanged. The other spellings become aliases set equal to the existing members rather than separate values, so a switch or comparison treats Restore and DeviceRestoreOperation as the same kind. One side effect is that ToString on an aliased value may give either name. Anything that logs or persists these by name probably needs a check. Tests should confirm that each alias equals its target and that the pre-existing members keep their values.